The amount-in-words routine drops "tỷ" when an amount reaches thousands of billions and its billions group is zero. For example, 5,000,000,000,000 is read as "năm nghìn" with no "tỷ". It should read "năm nghìn tỷ", because this text prints on invoices.

SubSpellVN spells the top three-digit group, the thousands of billions, with the suffix "nghìn ". That only works when the following billions group is non-zero, because that group then adds its own "tỷ". When the billions group is "000", nothing says "tỷ", so the top group's "nghìn" is left standing as if it meant plain thousands. The billions group is the three characters at offset 4 of text2. These are the same three characters that become arg once text2 is shifted by four, so I can test them before the shift. When they are "000", I pass "nghìn tỷ " as the suffix, and otherwise I keep "nghìn ". I prefer this to making the billions group always print "tỷ", because that would say "không tỷ" or similar for amounts like "năm nghìn không tỷ". The lower groups stay as they are.

Tests should check three cases. 5,000,000,000,000 should come out as "năm nghìn tỷ". 5,001,000,000,000 should keep "năm nghìn một tỷ" and must not say "tỷ" twice. An amount whose billions group is zero but whose millions group is not should carry "nghìn tỷ" before the millions words. I still need to check how SubSpellVN handles an all-zero top group, though it probably emits nothing, which would make the suffix irrelevant there.